The CSV loader in MapManager that reads Csv/map is hard to follow. Its locals are called array, array2, dictionary, intArrayStr and rATE, so a reader has to trace each index to learn what it holds. The same loader pattern is being cleaned up in the pet, league and language managers. The map loader should read the same way as those, with names that say what each value is. Loading behaviour must stay exactly as it is.

Right now the map loader takes the TextAsset at Csv/map and splits it on '\n'. It builds a column-name-to-index map from the first line using SubUtil.SplitField. For every later line it splits on ';' and skips the row if its first field is empty. It trims a trailing '\r' from the last field. Then it reads name, user_count (through SubUtil.GetIntArrayStr) and rate (through int.Parse), and appends a MapData to mapDatas. The logic is fine. The problem is that the locals have meaningless names, and rATE looks like a casing accident.

I'm doing a rename only, using the same vocabulary as the other managers: lines, fieldDic and values for the loader plumbing, and userCounts and rate for the parsed fields. I'm not pulling the shared split-and-trim loop into a helper, even though the four loaders clearly repeat it. That would change the structure across several files. Here I only want each loader to be readable and consistent without touching control flow. Every condition, bound and call stays as it is: the loop still starts at index 1, the empty-first-field check is still there, the '\r' trim still applies only to the last field, and the USER_COUNT list is still filled element by element.

Nothing outside this method changes, because all the names involved are locals. A test should load the map CSV and check that mapDatas ends up with the same entries, in the same order, with the same NAME, RATE and USER_COUNT values as before. It should include a CRLF-terminated last line and a blank trailing line.